In the processing workspace, a user can drop, wire, parameterize, delete and mute blocks, but copying a selected processing block and pasting it does not work yet. Copy and Paste on the configuration should work for processing blocks. Selecting a Level block whose gain is set to -6 and doing copy then paste should produce a second Level block of the same type with the same gain. It should also appear in the workspace, and the original block should stay untouched.

The existing test drives the processing workspace end to end. It drops a Delay and a Level, wires them, sets the Level gain to -6 and checks it. It then deletes the selected Level and expects the model's Blocks to hold only the Delay block, with no wires left. Copy and Paste already exist as commands on the configuration object, probably built for another workspace. They don't yet handle a selected processing block: paste has to create a new Block with the same BlockTypeID, carry over the BlockECMParameters values, add it to Model.Blocks, and make a Block_VM for it in ProcessingItems. I'd rather extend those shared commands than add separate processing-only ones, so the same menu and shortcuts keep working. The copy needs to be a real clone, not a shared reference, or later edits and the delete would reach the original.

I'll extend this test rather than write a new one, because its setup already builds a Level with a non-default gain. After copying and pasting, the test checks that Paste.CanExecute is true, that there are three blocks, and that the last one has the Level type and -6 gain. It also checks that the original is still in the model and that the pasted block has a view model. Only the block is selected, so the wire is not copied. Deleting the original Level afterwards must leave the Delay and the pasted block in that order, with no wires. That shows the pasted block is independent and unwired. I'll rename the test to match.